The ChangeDirection trigger script keeps its shared reference to the player's CharController in a static field called `temp`. The name says nothing about what it holds, and the Start method guards the lookup with an awkward `!(bool)temp` cast. Anyone reading OnTriggerEnter or OnTriggerExit has to scroll up to work out what `temp` is. I'd like the field to have a descriptive name and the guard to read naturally. Behaviour must not change at all: same lookup, same direction-forcing logic, same flag handling on exit.

Right now ChangeDirection holds three static references to components on the object tagged "Player": `temp` for the CharController, `phys` for PlatformerPhysics, and `aController` for AnimationController. Start fills them in only when `!(bool)temp` is true, so the first instance to start does the search and the rest reuse the result. The summary comment above the field already says this assumes a single player. OnTriggerEnter calls into `temp` all over the place: IsDead, GetWalkDirection, the IsInChangeDirection setter, ForceDirection and ChangeDirection. OnTriggerExit clears IsInChangeDirection. With a name like `temp`, none of those calls makes clear that this is the player's controller, while its neighbours `phys` and `aController` are at least readable.

I'm renaming the field to `charController` and replacing the guard with `!charController`. The explicit bool cast adds nothing, because UnityEngine.Object's implicit bool conversion already includes the destroyed-object check. Negating it directly behaves exactly like the cast form. I'm keeping `==` null semantics out of this on purpose. Unity overrides equality for destroyed objects, so sticking with the implicit bool conversion keeps the destroyed-object behaviour exactly as it is. I'm also not touching the string-based GetComponent calls or the static-sharing design. Switching to generic GetComponent, or making the fields per-instance, would be reasonable follow-ups, but they belong in a separate change so this one stays a pure rename.

The field is private static, so nothing outside this class can refer to it by name. Every use sits inside this class, and all of them need updating together: the assignment in Start, each call site in both branches of OnTriggerEnter (the affectswallSlide path and the else-if path), and the reset in OnTriggerExit. The summary comment describes the field's role rather than its name, so it still fits.

This is a rename, so no new tests are needed. The existing behaviour a test should pin down stays the same. Entering the trigger while already walking in `direction` does nothing. With affectswallSlide set, entering in the air zeroes horizontal velocity and forces the direction. With affectswallSlide set, entering while wall-sliding pushes the player out at SpeedSliding. Any player exit clears IsInChangeDirection. A compile check, plus a quick play-through of a level with a few of these triggers, should confirm that the lookup still runs once and all instances share it.